Selecting the objects attached to an issue no longer builds against the current Props5 search API. The selection-condition operation and smart-selection mode values it uses don't match the rest of the codebase. Issue selection needs to compile again and still highlight exactly the issue's entities, for both clash and non-clash issues.

Today SelectObjectsInIssuesProcess builds its tree-model selection from a SelectionCondition with OperationEnum.Or, wrapped in a SmartSelection with ModeEnum.And. The other selection sites are also moving to a single pair of values. ClashHelperShared, MarkersHelperShared's restore, the search-set helpers, SceneBuilder and the appearance profiler each use an old member (Include, Set, Filter, Merge, Begin and so on), and all now use ModeEnum.Selected, with OperationEnum.Add wherever they build a SelectionCondition. So I switch to Add and Selected here too. That keeps issue selection consistent with how clash selections and restored selection names are already applied, instead of inventing a local mapping. The call to HelperV5.GetEntitiesFromClash also stops passing cancellationToken as a named argument and passes it positionally. I probably need to check that its second parameter really is the token, so the value doesn't land in the wrong slot.

The comment above the call still talks about an Or condition and an And smart selection. It needs rewording to match. A test should cover a clash issue and an issue with selectionNames, and confirm that SetIsSelectedAsync ends up selecting exactly the entities in directSelection.